The ball scripts repeat a clumsy pattern every time they move a ball to a fixed height. They declare a throwaway local such as `int y = 4`, copy the position, assign that local to the copy's y, and write the copy back. In Green_Ball this happens in many branches, for both the reset to 4 and the drop to -20. The extra locals and the "Equal position's y-axis to y" comments add noise without helping the reader. Make these spots read directly, with the height visible where it is assigned. Behaviour must not change.

The Green_Ball script moves the ball to a fixed y in two situations. When big_cuboid_moving_fast_1 or _2 is set and the ball is not at or below -2, it puts the ball at y = 4 and clears the flag. When the ball scores (the score_int is incremented and shown, then Score Music 2 plays) or is penalised (the score_int is decremented and then the ball is destroyed), it sends the ball to y = -20. Every site follows the same four steps. It declares `int y` with the target value, copies transform.position into a Vector3, sets position.y = y, and assigns the copy back. The int local serves only as a name for a literal, and each time the literal sits four lines above its use.

The cause is simply verbosity. The target height is hidden behind a local named y, which in a Vector3 context reads like a coordinate rather than a constant. The duplicated comments ("Equal 4 to y", "Equal position's y-axis to y") make it worse. Nothing is functionally wrong.

I keep the copy-modify-write shape, because transform.position returns a struct copy and its y cannot be assigned in place. I only drop the intermediate int and assign the literal straight to position.y. The comment changes to name the value, so "Equal position's y-axis to 4" or "-20". I could pull a helper method or named constants for 4 and -20, and the repetition invites that. But that would be a larger structural change across many formation branches, and the sibling scripts are being cleaned up the same minimal way. In Glowing_Red_Ball the newY/temp locals collapse into a single `position` local with the literal assigned directly. In Glowing_Blue_Ball and Glowing_Green_Ball the cuboid-gap variables get descriptive names. Matching that style keeps the scripts consistent.

On edge cases, the int-to-float conversion is implicit either way, since position.y is a float. Assigning the literal 4 or -20 gives the same value the int local gave, so there is no numeric difference. Removing the locals also removes nothing that later code reads. Each `y` was scoped to its own block and used once. The surrounding logic stays untouched: the -2 guard, the flag resets, the score updates, the audio play, and the Destroy calls. That matters because moving the ball to -20 is what takes it out of the scoring band. It keeps the score change from repeating the next frame, so the value must stay exactly -20.

Apart from this file, the same pattern probably lives in the other ball scripts that are not shown. They should get the same treatment for consistency, and I will need to check each one. I should also confirm that no other member named `y` was shadowed or relied on near these blocks.

No test should see any difference. A play-mode check would pin this down. With big_cuboid_moving_fast_1 set and the ball above -2, the ball should end at y = 4 with the flag cleared. After a score or a base hit, the ball should sit at y = -20, and score_int should change by exactly the same amount as before, only once.